The set info popup is out of step with the other popups as they move to a common layering and image-scaling scheme. It still uses its own top pause-popup layer, and it stretches the talisman icon to fill its frame. It should sit on the same popup layer as the other popups and fit the icon to its frame the same way they do. That keeps stacking and icon appearance consistent across menus.

When the view is created, this controller sets `mView.Layer` to `UILayer.Toplayer_PausePopup`. In the data setter it swaps the talisman image into `mView.Icon` with `MovieClipScaleMode.StretchAlign`. Other UI code is moving to a smaller set of layer and scale-mode choices. The rank-up popup's touch layer goes from `UILayer.Interface` to `UILayer.Popup`, the gesture tutorial goes from `OverlayLayer` to `OverHud`, and icons that used `ScaleToFit` or `KeepRatio` now use `ConstrainAll`. So I want this popup on `UILayer.Popup` and its icon on `ConstrainAll`. I could keep a special layer just for this popup, but it would stack differently from every other popup, and the migration is meant to remove exactly that.

I probably need the `Ixtarex.Engine.UI.Layout` namespace for the layer enum, so I'll add that using. The overlay-closeable flag, the `Pop` handler, the button wiring, the title, the description and the star rank all stay the same. A test should check that the view's layer is `Popup` and that a non-square talisman image is constrained inside the icon frame, not stretched. It should also check that closing through the overlay still works with the popup on its new layer.